The test for a hotkey that is taken twice is fragile and checks too much. It depends on whatever hotkeys earlier tests left registered, and it also tries to check message dispatch. It should start from a clean registration state and check only three things: the duplicate is refused, the first registration stands, and the exact failure text the user is shown.

The present test registers two HotkeyInfo entries that share Ctrl+Shift+F9 against window handle 1. Their callbacks bump a counter. It asserts that RegisterHotkeys returns false, that only the first entry reports registeredOK, and that GetFailedKeyNames merely contains the key name. It then builds a 0x0312 message with wParam 1 and expects HandleMessages to run the first callback. HotkeyProcessor is static, so hotkeys left over from other tests can change both the registration outcome and which id maps to which entry. The wParam-of-1 assumption about id assignment is probably not something the test should rely on.

I will narrow the test to the refusal. The callbacks become null because nothing fires now. I will call HotkeyProcessor.UnRegisterHotkeys before the try block so earlier registrations cannot interfere, and keep the existing finally cleanup. I also want to pin the whole failure text, a quoted key name with padding spaces and a trailing newline, rather than a loose Contains. That way any change to how failed keys are listed to the user shows up. Dispatch of WM_HOTKEY deserves its own test with a known id.